The association test checks a member's notice refusal, once-a-day attendance and donation, and the leader's level-up. It says nothing about two other world rules. A member's shop purchase should be paid from that member's own contribution. A leader's building upgrade should take the AssociationBuildingLevel table's cost from the association fund. Without coverage, either rule could break silently, for example by charging the wrong pool or granting the wrong item count. I want the existing scenario extended so both behaviours are pinned down alongside the fund arithmetic that already exists.

The test MemberRightsAttendanceDonationAndLevelUp currently seeds the association with exactly the contribution the AssociationLevel table asks for at level 1. It then plays the member's session: a refused notice, two attendance clicks and two donation attempts. The leader's session only performs the level-up. The final assertion is that the fund equals the attendance plus the first donation's contribution. That holds because the level-up consumed exactly the seeded amount and left only what the member earned.

The shop and building-upgrade paths are reachable from the same panel, ILSPanelAssosiation, but nothing exercises them. My working assumption is that the game-side logic already exists, so this is a coverage gap rather than a behaviour change. The shop and the upgrade each charge a different pool, and that is the part most likely to regress.

I'd rather extend the existing scenario than write a separate test. The member already has a known contribution total at the end of its session, and the fund arithmetic is already set up. A separate test would have to rebuild the club, the association and the membership. Its seeding would also drift from this one. So I add the extra cost to the seed: the level-1 row plus world.BuildingUpgradeCost(0, 1). I'm reading those arguments as current level 0 and building 1, but that still needs a look. With that seed, the existing final fund assertion stays unchanged and now proves two things. The level-up and the upgrade together took exactly their table costs from the fund. The member's shop spend took nothing from it.

On the member side, after the donations I switch to tab 3 and buy item 80001. The purchase should record 10 in member.m_iContributionUse. The member's ITEM_AUTO_MATCH count should become the first donation's ticket reward plus 5. That catches a wrong item grant and a wrong quantity together. It also confirms the donation ticket is kept rather than overwritten. The contribution total assertion stays as it is, which shows that spending uses the separate "use" counter and leaves the earned total alone. The 10 and 5 presumably come from the shop table entry for 80001. I'll check that row so the literals match it.

On the leader side, after the level-up I send OnClickUpgrade 1 to the panel and confirm through ILSCtrlPopupAssosiationUpgrade. I wait the same two ticks as the level-up so the reply lands before show. I then assert that row 1 of the building grid shows Lv.1. Ordering matters here. The upgrade follows the level-up, so if the level-up failed for lack of funds, the upgrade assertion would fail too and point at the seeding.

One edge case is the fund total. If BuildingUpgradeCost(0, 1) doesn't match what the server actually deducts, the final fund assertion fails. That is the point of using the helper rather than a literal. I'll also update the comment above the test so it describes the shop purchase and the building upgrade alongside the existing rules.